Set pieces and their handlers need to mark grid cells with extra properties: blockers that can't be removed, traps, cells that never change, cells destroyed on entry, one-way blocks, alterable or mergeable cells, and a debug player marker. The grid flag set can't express these today, so those markers can't be stored or tested.

The GridFlags enum packs cell properties as powers of two and finds each one's negative by shifting it left by 8. NotFlyable sits at bit 11 and NotOccupied at bit 12, and Exact, Dirty and Petrified take bits 13 to 15. Nothing defines the markers set pieces want to write. The tileset's debug lines already test GridFlags.Player, so that name has to exist. I place the new markers at bits 16 to 23 so that, shifted by 8, their Not* forms land on 24 to 31 and collide with nothing. Bit 23 shifted by 8 reaches bit 31, the sign bit of an int-backed enum, which probably needs a check wherever negatives are computed. I also add TrapFlags as Passable combined with Trap, so a trap cell is walkable.

Indestructible is a marker set on a cell, not an open-neighbour test. So the DarkForest patterns that checked Passable, Indestructible or NoClip now test Passable, Flyable or NotDestructible. A test should assert that every new value is a distinct single bit from 16 to 23, that none overlaps the existing flags or their shifted negatives, and that TrapFlags contains both Passable and Trap.